When I paste a run-length encoded level that uses dashes or underscores for spaces (for example "2-4#|3#2_#|#.$@-#|6#"), it is not read as one whole level. Such lines should expand into the same level as the version written with real spaces. Run-length levels copied from forums and email commonly use these marks, so they should paste correctly.

Today GetLevelLine checks hasEmailMarks before isDataLine. Any line that is not a comment and contains a dash or underscore is classified as Email, even when it also has digits or bars. That line then goes through the email-replacement path as an ordinary row instead of being handed to ExpandLevel. A run-length line with dashes therefore becomes a broken single row and not a whole level. The fix is to check isDataLine first so digits or a bar win over the email marks. Before expanding, I replace '-' and '_' with spaces so that ExpandLevel only ever sees spaces. The alternative is to teach ExpandLevel about dashes, but normalising at the call site keeps the expander simple. I also update the summary comment to state the new precedence.

One edge case: a plain email-style line with no digits and no bar still returns Email, so that behaviour is unaffected. The test should paste the dash/underscore run-length line next to the space version. It should assert that the level count rises to 3 and that the new level equals the second one.